Each test class carries its own copy of the same small helpers. There is one to run a query and read the first value as text, and one to press a form item, optionally a grid cell. The copies go by different names (Click, Clic, Press). Tests should share one set of these helpers under one name, so the suites read alike and the copies stop drifting apart.

OrderValidationTests has private shared copies of Click, which calls Host.ClickItem on f.Items.Item(item) with a row and column, and Q, which runs Convert.ToString(Scalar(sql)). CaseFileTests repeats the same pair as Clic and Q. ActivitiesTests has Click and Cell, and PrintTests has Press, which is Click with the defaults. These are one helper under several names. TestDb already hosts Scalar and is a public module, so I am putting Q, Click and Cell there once, with short comments. Any test class can then call them without a prefix. I could instead keep a per-class copy or have a base test class, but a module fits how Scalar is already reached.

In this file I only drop the private Click and Q. Every call site keeps the same name and argument order, and the module's parameters are named row and col, so positional calls still bind. I still need to check that no local or member called Click, Q or Cell shadows the module versions in the classes I leave alone, and that nothing calls these with named arguments r or c. The other classes need Clic and Press renamed at their call sites. The existing tests passing unchanged is the check.